Several of the main window's commands are missing or stale. The menu entries (shut down the device, exit, about, device setup, set the device clock, reset config, factory setup, reset vital configuration, save diagnostics), the Connect button, the auto-connect checkbox and the state selector need real behaviour behind them. Wheel zoom in the 3D view is missing. The current-errors label also never clears once the device clears its errors. The window is the main operator surface, so each action should work, warn when no device is connected, and confirm anything destructive.

Right now the window looks up the auto-connect checkbox and the Diagnostics menu with FindName and casts the result. The comments on that code allow for the element not existing in the XAML. Both elements are named in the markup, so the generated fields CheckBoxAutoConnect and DiagnosticsMenu already exist. I'll use them directly. I keep the null checks because the fallback that builds a Diagnostics menu under Tools costs nothing. The config write still uses SetConfig and SetVitalConfig, and Restart is sent with a single argument. The serial command set and the SendCommand signature are probably being reshaped alongside this, into Config and VitalConfig with an explicit query flag. I need to confirm that in the interface layer and update every call site here to match.

The error label bug is simple. The error-flag query only rewrites LabelCurrentErrors when the flags are not None. When the device clears everything, the old text stays up. The fix is to write the label on every successful answer, and I'm assuming BuildErrorString produces a sensible empty or "none" string for no flags; that still needs a check. The later code that uses the last known flags when the query fails stays as it is.

Most of the work is adding the handlers the window's controls need. They follow a common shape. Each menu handler that talks to the device first checks _controller for null or not Connected and shows a warning. Destructive actions ask for Yes/No confirmation. Failures are logged through Logger and shown in a MessageBox.

Shutdown and Restart are fire-and-forget, because the device drops the link. Set-current-time writes the PC clock with CurrentTime. It then queries CurrentTime again and fills the label from the 8 bytes starting at offset 1 of the response. That way the label shows what the device actually holds. Reset-config sends the default system configuration with a 500 ms timeout and refreshes the wrappers afterwards. Reset-vital builds the default vital configuration and runs DetermineHardwareVersion on it, so the hardware fields aren't wiped. It sends that configuration and restarts the device only if the device accepts it.

Some edge cases need care. The state combo box must not echo programmatic selection changes back to the device, so it respects _ignoreUI and ignores non-string items. Turning auto-connect on while disconnected should behave like start-up: it persists the setting and feeds the present ports through OnSerialPortService_PortsChanged as an insertion. The Connect button toggles. If a port is connected it disconnects. Otherwise it requires a selected port before calling StartConnectAsync. About adds the firmware and hardware versions only when connected and _vitalConfig is present. Save Diagnostics drains the UI diagnostic queue first so the text box is complete, then writes it out. A write failure is reported, not thrown. Wheel zoom passes e.Delta to the camera and invalidates the GL control, using a null-conditional since the control may not exist yet.

Other files need a look too. The XAML must wire these names. Any other users of the renamed commands or the changed SendCommand signature need updating. FactorySetupWindow and CalibrationWizard need the constructor and property shapes I'm using.

Tests should pin down four things. The errors label clears when flags go from set to None. A programmatic state selection under _ignoreUI sends nothing. Reset-vital does not restart the device when the write is rejected. Set-time leaves the label untouched when the write fails. The not-connected guard on each menu action should also be covered.